The sparse matrix-vector wrappers in the NMath kernel ignore offsets. The DataBlock overloads honour x.Offset but always start y at element 0, so results land at the front of y's array instead of where the block begins. The array-based overloads that take an xOffset apply it to the column index array instead of to x, so the native routine reads shifted column indices and unshifted x values. Both give wrong answers whenever a caller passes a view into a larger buffer. The offset arguments should move the start of the vectors they belong to, so that offset views work correctly.

There are two groups of wrappers here. The first takes FloatComplexDataBlock, DoubleDataBlock and DoubleComplexDataBlock for x and y. Each pins x at &x.Data[x.Offset] but pins y at &y.Data[0]. The comments even say so: y's offset "is not applied." The second group takes a raw x array plus an int xOffset, in float, FloatComplex, double and DoubleComplex versions. It pins x at &x[0] and indx at &indx[xOffset]. The comments describe this as "xOffset shifts the start of indx, not of x."

Both behaviours are wrong for any caller that hands over a sub-view. A DataBlock carries its own Offset, so a y block that starts partway into a shared array has its output written to the wrong elements, and elements outside the view get clobbered. For the array overloads, the parameter sits next to x and is named xOffset, so it plainly belongs to x. Applying it to indx makes the native code walk column indices from the wrong position, which pairs values with the wrong columns, while x is read from the start. The fix in both cases is to move each offset onto its own pointer. y becomes &y.Data[y.Offset], x becomes &x[xOffset], and indx goes back to &indx[0].

I could instead shift x and keep the indx shift, or add a separate index offset. But nothing in the signatures suggests indx is ever offset independently of val: val stays pinned at 0, and pntrb holds absolute positions into val and indx. Shifting indx alone was never consistent with val, so removing it is right. I leave val, y and pntrb pinned at 0 in the array overloads. The pntre-as-&pntrb[1] trick is untouched, and so is the requirement that pntrb hold m + 1 entries.

Edge cases come from the fixed statements indexing the arrays directly. With the change, an x array must have an element at xOffset, or the pin throws IndexOutOfRangeException before any native work. A zero-length x still throws, as before, even with xOffset 0. For the DataBlock overloads, a y whose Offset equals its Data length now throws where it previously didn't. That is acceptable, since such a block has no room for output anyway. The empty ia/ja rule is unchanged. The comments need rewriting alongside the code, because they currently describe the old offset handling as intended.

What else needs a look: callers of the array overloads that may have worked around the old behaviour. For example, a caller might pass a pre-sliced x and rely on xOffset to skip into indx. I should search for those call sites and confirm none compensate. I should also check the DataBlock callers that construct y with a nonzero Offset.

Tests should use x and y blocks with nonzero offsets inside larger arrays, filled with sentinel values. They should check that y's entries before its offset stay untouched and that the result equals a dense reference product. For the array overloads, a test should pass x with padding before xOffset and a normal indx. It should assert that the output matches the product computed with the unpadded x, for each of the four element types.